Several Android UI source files carry using directives for namespaces they no longer reference. Examples are fragments, PDA and violation-summary UI, web and navigation helpers. These stale imports clutter the headers and hide real dependencies. They should be removed, with no change in behavior.

This file imports BririDex.Shared.Core.UI.Fragments, BririDex.Shared.Droid.UI.PDA, RalvoBex.Legacy.Droid.UI.Outr and RalvoBex.Legacy.Droid.UI.Patrols.ViolationSummaries. As far as I can tell, nothing in the body uses a type from any of them. They are probably left over from earlier refactors. The other Droid UI files have the same problem with different namespaces, such as BririDex.Shared.Droid.UI.Common, QuameFen.Shared.Core.Web, BririDex.Shared.Core.UI.Navigation and several Violation.Search namespaces. I'm cleaning them all in one pass rather than leaving some behind.

I'm deleting only the directives, not reorganizing or sorting the rest, so the change stays small and easy to review. The risk is an extension method or attribute that comes in through a namespace and is easy to miss. A type name that resolves through one of these imports would also break. So I still need to build each project and check that it compiles cleanly. No new tests are needed, because runtime behavior doesn't change.